The typed row classes for announcements (公告), disposals (处理) and the vehicles linked to each of them carry columns that repeat facts stored elsewhere. Each link row has its own 涉案财物ID next to the operation step ID that already identifies the property, and announcements and disposals have their own 执法机构ID. These copies can fall out of step with the records they repeat. The tables should hold only their own facts. Separately, the property prompts used by the vehicle, certificate and fund menus should accept only a property of the matching kind.

Right now 公告DataTable is built with five columns: 公告ID, 执法机构ID, 公告标题, 公告内容 and 公告日期. 处理DataTable has the same shape, with 处理ID, 执法机构ID, 处理方式, 处理单位 and 处理日期. The two link tables, 公告车辆DataTable and 处理车辆DataTable, each hold three integer columns: 涉案财物操作步骤ID, the parent ID, and 涉案财物ID. Every column has a matching typed property on its row class. That property simply casts this["…"], so reading a DBNull throws.

The link tables are the clearest problem. A row already points to a 涉案财物操作步骤, and that step identifies the property. A second 涉案财物ID on the same row is a copy that nothing keeps consistent with the step. If the two disagree, a reader has no way to tell which one is right. The 执法机构ID on announcements and disposals is probably redundant in the same way. The owning organ can probably be reached through the property's 部门, which is the join the permission query in AskPropertyID already uses. I need to confirm that on the service side.

I am removing these columns from the table constructors and deleting the matching typed properties. I considered keeping them as optional, nullable columns. That would leave the duplicate in place and let callers go on relying on it, so the rows would still carry a fact they do not own. Removing the properties outright also helps: every remaining use of the 执法机构ID or 涉案财物ID properties on these four row types becomes a compile error. That gives me the list of places that use those properties, though uses through the string indexer, such as row["涉案财物ID"], still compile and need a search.

Those call sites are the other work. Any form or service call that fills, reads or sends these tables needs checking. Code that fills a row with 涉案财物ID or 执法机构ID has to stop. Code that reads them has to find the property through the operation step, and the organ through the property's department. Because the row classes match on column names, the server's schema for these tables probably has to change as well. If it does not, there will be a mismatch when data crosses the service boundary. I still need to look at how TypedTable handles extra or missing columns during a merge.

The property prompt is a related problem. AskPropertyID currently looks a property up by its 涉案财物编号 alone, so the 返还证件 menu could resolve a vehicle's number. I am passing a 涉案财物类别 into it and adding a 涉案财物类别 condition to the query. The not-found message will then name the kind instead of the generic 涉案财物. The condition compares the column with enumKind.ToString(). That only works if the database stores the category as the enum member's name, so I need to check how that column is written. If two properties of different kinds can share a number, the new condition also makes the lookup unambiguous.

Tests should check the exact column sets. 公告 and 处理 should have four columns each and no 执法机构ID. 公告车辆 and 处理车辆 should have only the step ID and the parent ID. Creating a row through New公告Row or New处理车辆Row and setting the remaining properties should still work. For the prompt, a number that belongs to a property of the wrong kind should return -1 and show the kind-specific message. A matching number should return that property's ID.